In the duty list, pressing Supr should remove only the duty that has focus, never other or selected rows. After the removal, the assistance grid should show the assistance of whichever duty now has focus, so that the screen stays consistent.

The test already fills the duty grid `lista` until it has `antes + 1` rows and clicks `BtnImprimir`. Nothing yet pins down what Supr does there. If the grid is a DataGridView with user deletion on, its built-in Delete probably removes every selected row and skips our own cleanup. I would rather handle the key myself, so that exactly the focused row goes and the assistance data source (`gridControlAsis`) is rebuilt for the row that gets focus next. Only reacting to selection changes could miss the refresh when the focused index stays the same after a removal.

The key has to be handled on a single path. The test sends the keystroke first through `PreProcessControlMessage` and then through `WndProc`, and if both paths act, one press removes two rows. The test deletes row 0 and then row 1, the last row at that point. After each press it checks the row count (`antes` after the first press, `antes - 1` after the second) and checks that the assistance grid holds only "MORA".